The game code has picked up clutter that makes simple lines harder to read than they should be. Some casts do nothing: an int result is cast to int again, and a divisor is cast to float when the numerator already is. Some locals exist only to be assigned and then passed straight on. The game view's per-frame update, which sets the antibiotic bar and the next-research countdown, has both kinds. I want these cleaned up here and in the related gameplay classes. Percentages, text and colours on screen must stay exactly as they are now.

In the game view's update loop, `_antibioticBar.Percent` is set from `Mathf.RoundToInt` of the remaining antibiotics divided by `antibioticSupplyAmount`, times 100. `RoundToInt` already returns an int, so the outer `(int)` does nothing. The numerator is already cast to float, so the divisor's `(float)` does nothing either, because the division happens in float anyway. In the next-research branch, the singular or plural month word goes into `research`, and the colour from `GetNextAntibioticColour()` is copied into `textColour`. `research` is used once and `textColour` twice, both right away.

I'll keep the numerator's float cast, since that cast is what makes the division a float division and not an integer one. I'll drop the other two casts and write the conditional and the colour straight into their targets. I could go further and pull the month-word choice out into a helper, but that would change structure. What I want here is a cleanup that keeps behaviour the same. The same pattern shows up elsewhere and gets the same treatment: the `graphDurationGame` divisors and the element cast in GameEngine, the supply expression and the `json` temporary in AntibioticDistribution, the progress cast in AchievementManager, and `squareRad` in BotTester. The ReportScore call in AchievementManager no longer casts to long. That probably depends on what `GetDateLastedAsDecimal` returns, so I still need to look at it.

A test should pin down the values, not the syntax. The bar should show 25 for 30 of 120, as the comment says. The year text should use `month_singular` only when `monthsUntilMilestone` is exactly 1 and `month_plural` otherwise. The icon and both research texts should all get the same next-antibiotic colour.